Under Mono on Linux, the print engine crashes natively while it runs. Its background loop pumps the Windows Forms message queue from its own thread, and that collides with the UI thread. The engine should run under Mono without crashing, and its behaviour on Windows should stay the same.

The engine's worker loop calls Application.DoEvents between each 500 ms Thread.Sleep, around CheckPrinterSatatus and GetPrintJobCount. The print path also calls it after recording a job in PrintingDatas and inside the PrintReceiptSpeed throttle loop (default 2), between 50 ms sleeps. On Windows this pump does nothing, because the thread owns no windows. Mono's X11 driver is a single driver shared by all threads, so pumping it from here races the UI thread and brings the process down natively. I want one static DoEvents helper in this class that calls Application.DoEvents only when Type.GetType("Mono.Runtime") is null. Every call site then goes through it. That keeps the sleep timing and throttle counts exactly as they are, and it is cleaner than adding a guard at each call.

Another thread loop calls Application.DoEvents after GC.Collect, and it needs the same Mono guard inline. A test on Windows should confirm the job-polling cadence and the receipt throttle are unchanged. Under Mono, it should check that the loop runs for a long time without a crash and that the UI still responds.